When the player lets go partway through the long-press craft step, the progress bar always takes the same fixed time to empty, however little was filled. A small fill lingers far too long. Draining should run at a steady speed, twice the fill speed.

In GY_Zhu, releasing the touch starts a linear DOTween on zhu_progress_val toward 0 with a fixed duration of doneTime / 2. Since the duration ignores the starting value, the drain speed depends on how far the bar got. A bar at one half drains at half the speed of a full one. I want a constant rate, so I'll scale the duration by the current value: zhu_progress_val * doneTime / 2. A full bar keeps its old timing, and anything less empties proportionally sooner. The value is read once, when the tween is created, which is the right moment. At zero the duration becomes zero, which probably just completes at once, but it's worth a check.

The craft-steps test has to follow. After release at about half, it now waits 1.25 s instead of 2.5 s before asserting that the bar's alpha is 0 and the audio has stopped. On the next touch, fillAmount should still be in 0.24–0.28, which pins the drain rate at twice the fill rate. I'll update the comment to say that.